The stock exit form has several robustness problems. It crashes when the company's legal form text is under five characters. It fails when no exits exist yet. It computes a wrong "previous number" when the counter is zero. Renaming an exit during modification updates or deletes the wrong row. A second save quotes the reference twice. Quantities break under a French locale, and printing fails beyond 200 lines. Some failures are swallowed silently. The form should handle these cases cleanly and report the errors it cannot recover from.

Several separate faults cluster in this form, and I want to fix them together because they all surface during ordinary use. The header code takes `Substring(0, 4)` and `Substring(5, Length - 5)` of `tbRaisonS.Text` without checking its length, so a short legal form like "SA" throws. I bound the first cut with `Math.Min(4, Length)`. I set the tooltip to the remainder only when the text is longer than 5, and leave it empty otherwise.

The previous-number calculation has two branches. In the pure-numeric branch, `(int.Parse(lenum) - 1).ToString(letes)` with a zero-padded format yields something like "-0001", not "-1". So the existing `!= "-1"` guard never catches it. I test for a leading minus instead, and fall back to zero formatted with the same `letes` so the padding stays consistent. The prefixed branch had no guard at all, so I clamp the decremented part with `Math.Max(..., 0)`. When computing the next number, `Max()` over `NumControle` throws on an empty table. `DefaultIfEmpty()` makes it yield 0, which the following query simply fails to match.

The reference handling is the subtler problem. Inside the save routine, `_numReference` is overwritten with its own quoted form. A second save in the same session therefore wraps an already-quoted value again, and the WHERE clause misses. I keep the quoted value in a local `refSrt` and use it in the update and both deletes, which leaves the field untouched. Separately, `tb_GotFocus` copies `tbNumeroSortie.Text` into `_numReference` on every focus. So if the user edits the exit number in modification mode and then tabs around, the reference becomes the new number, and the update's WHERE clause points at a row that doesn't exist. I stop that copy while `_manip` is 'U', so the original number survives until the save. I should check that `_manip` and the `laManip` passed to the save routine agree in every path.

For deletion, the code later walks `mesLigneSortie` filtered by `tbNumeroSortie.Text`, probably to put quantities back into stock. I reload `tb_LigneSortie` into `dsSortie` inside the transaction before deleting, so those rows reflect what is actually stored. This assumes `mesLigneSortie` is the table bound to that dataset name, which I should confirm.

Quantities come out of `DataRow.ToString()` in the current culture, so a French system produces "2,5". I normalize to a dot where the strings are built. Where they are subtracted, I parse with `InvariantCulture`, so "2.5" is not rejected. The result's existing `ToString().Replace(",", ".")` stays as it is for the SQL text. The print routine allocates fixed arrays of 200 entries, indexed by `parcours` across `newLigneSortie`. I size them from `nbrePG + 20` instead, which assumes `nbrePG` counts those rows; that needs a look. Finally, the modification and print handlers swallow exceptions silently. I give each catch an exception variable and show its message with a title matching the action, while keeping the existing `Conn.Close()`.

Tests should cover these cases:
- a legal form of fewer than five characters, of exactly five, and of more than five
- a zero counter, both padded and prefixed
- the next number computed on an empty `tb_SortieStock`
- a renamed exit during modification, saved twice in a row, which must update the original row
- quantities with decimals under a French culture
- a print of more than 200 lines